The fields of TReportValue have names that say nothing about their contents. MathContextVar flags an image for deletion, ApplicationXml holds the image size info, DummyNamespace holds the hyperlink, and TestTemplate holds the formula debug context. Readers of the report engine cannot tell what the image, format and debug paths do. The fields and the reset method should get names that describe their meaning, with no change in behaviour.

In the image-handling code, the shape is deleted when gatesSample.MathContextVar is set. The size data from result.ApplicationXml is passed to TextSpecBasics, and result.DummyNamespace goes to VisitIndented. The tag handlers that fill these fields show what they really are. The delete handler sets MathContextVar, the image-size handler builds a StdAdoDelegate into ApplicationXml, and another handler stores a RopeCacheEntry in DummyNamespace. So I am renaming them to DeleteImage, Image and HyperLink, matching the roles the handlers give them. Alongside those, DefaultMember, CurSize and TokenCookieKey become XF, RowFormat and ColFormat; EventXml and EventPtr become IsFormula and HtmlMode; FAddrTaken becomes Autofit; and TestTemplate becomes FormulaContext. GetPackages, which resets the object, becomes Clear.

This is a pure rename, so every reader and writer has to move together. That covers the tag handlers, the debug recorder that checks TestTemplate for null, the row loop that calls GetPackages and reads CurSize and TokenCookieKey, and the HTML check on EventPtr. Other files use these fields as well, so I still need a project-wide search to confirm that no old name is left. The reset keeps clearing the same fields it does now and still leaves the image-deletion flag alone. Existing report tests for image deletion, image sizing, hyperlinks and HTML mode should give the same results.